The firmware view model in the service app no longer builds against the current firmware library. The library now uses different names for the verification modes, update methods and file types, and its mass-storage write call takes different arguments. The firmware screen has to compile again and behave as before. It should still default to CRC-style verification over the module (HID) update path, and it should still write a chosen file to the first mass-storage drive.

Right now the constructor defaults VerificationMode to FirmwareVerificationMode.BuildCRC and UpdateMethod to FirmwareUpdateMethod.ModuleUpdater. The update switch branches on ModuleUpdater, and the writer is told the file is FirmwareFileType.Binary. Those members are now CRC, HID and BIN, so I map each one directly without changing any behaviour. The sibling packager view models are moving to the same names (HID, CRC, MassStorage), so I match them rather than add aliases or string lookups. Mass-storage write does not fit any more. WriteFilesToMassStorage now wants targetNodeID instead of targetNode, and a destination root directory instead of a drive label. It also takes a completion callback.

I pass drives.First().RootDirectory.FullName, because a path is more specific than a volume label, which two drives can share. For the callback I log the reported status at Info through DebugMessage, so a failed write leaves a trace without new UI. drives.First() throws on an empty sequence, so the earlier check that a drive exists still needs a look. A test should pin down that a fresh view model defaults to CRC and HID and that TargetAddress stays "0". It should also check that the HID branch still adds a module to the update list only once, and that the mass-storage write receives the first drive's root path plus the module and node IDs.